Code under the DalsaTix.Core namespaces no longer reliably means the framework types when it says `Exception`, and the git integration no longer reliably means the LibGit2Sharp repository when it says `Repository`. A same-named type now seems to be reachable inside the project's namespaces. It may break the build, or it may quietly change which exceptions a catch block handles. Every catch-all handler across Core should again catch every failure. The git integration should keep opening, cloning and committing through LibGit2Sharp. Behaviour has to stay exactly as it was, with no handler narrowed or redirected.

Many handlers across DalsaTix.Core catch bare `Exception`: the git integration, import/export, capture, processes, the license server code and others. They rely on the name resolving to `System.Exception` through a using directive. The git integration class works the same way. It declares locals as bare `Repository` and constructs them with `new Repository(folderWithGitExtension)`, relying on a LibGit2Sharp using. `GetRepository` already spells out `LibGit2Sharp.Repository` in its return type, which suggests the short name was already felt to be fragile there.

C# looks up simple names from the innermost enclosing namespace outward before it consults using directives. A type called `Exception` (or `Repository`) declared anywhere in the DalsaTix.Core chain therefore wins over the imported one. That is probably what happens now. If the local `Exception` does not derive from `System.Exception`, the catch clauses fail to compile. If it does derive from it, they compile but silently catch only that subtype. That would be worse: handlers documented as turning "every failure" into a fault, or as logging and swallowing everything, would let other errors escape. In the Zenderex code, the cast `((Exception)e).Message` would also change meaning.

I could rename the clashing type, or add alias directives per file. A rename touches whatever else depends on it, and aliases scatter the fix into using blocks where nobody reads them. Writing `System.Exception` and `LibGit2Sharp.Repository` at each use is explicit, local, and cannot change meaning if the namespace later gains more types. So I qualify every catch, the cast, and every `Repository` local and construction in the git class. The `ex.HResult == -2146233088` check in the refresh handler keeps working, because it reads a `System.Exception` property.

One spot in `GetRepository` still calls `Repository.Clone(...)` through the short name. Whatever clashing `Repository` is in scope, that static call would resolve against it, so it still needs a look. I must also search the rest of Core for bare `Exception` in other positions, such as `throw new Exception`, generic constraints, `is` checks, and parameters. Those resolve the same way and would otherwise keep the wrong type.

This change should not alter runtime behaviour, so the main thing to pin down is that it stays the same. The solution should build cleanly. A test that throws a plain framework exception (not a derived project type) through a few representative catch-all paths should see it caught and handled as before: logged and swallowed, or wrapped, or rethrown with its stack intact, as each comment describes. For the git side, a test that clones into an empty folder and reopens an existing one should still yield a usable LibGit2Sharp repository.